In the install path of ReleaseInstaller, the out variables from the job write use snake_case (job_fail, job_detail), which clashes with the camelCase used elsewhere in C# code. In the launcher update rules, the check's minimum is named "chance" instead of "check". Both make the code harder to read and search. I want the names made consistent and accurate, with no change in behaviour.

Right now, when the job writer returns null, the installer takes two out values called job_fail and job_detail. It logs the detail as "install: job not written, …". It returns JobPathRefused when the failure is JobWriteFailure.PathRefused, and CacheNotWritable for anything else. The snake_case names stand out among the camelCase locals, so I am renaming them to jobFailure and jobDetail. Only the names change: the log text, the ternary and the InstallResult arguments stay exactly as they are.

Beside this, in LauncherUpdateRules, chanceMinimum actually holds the check's verified MinSupportedVersion, as the comment there says, and belowChanceMinimum tests the own version against it. So I am renaming them to checkMinimum and belowCheckMinimum. That covers the mandatory calculation and the MinSupportedVersion fallback. These names are all locals, so nothing outside either method should be affected. Existing tests should pass untouched, and no new test is needed beyond confirming the build and the current install-failure and update-rule tests still pass.